Deserializing a tracking response for a shipment that has not been delivered yet fails, because the service sends null for the root-level fEntrega. Such responses should deserialize, with the delivery date simply empty, so tracking works before delivery.

Right now responseAMPM.fEntrega is a plain DateTime. When the service sends null for an undelivered shipment, Json.NET cannot assign null to a non-nullable value type and deserialization throws. The existing comment already admits this. The nested Entrega class dodges the same issue by typing its fEntrega as object. I could copy that here, but object throws away the type and forces every caller to cast. DateTime? keeps the date typed and still accepts null, so that is what I'll use.

I'll also fix the doc comments: the class summary should say fEntrega is the one DateTime member that tolerates null, and the Entrega comment should no longer compare itself to the parent's DateTime. Callers reading fEntrega probably now need .HasValue or .Value, so those uses still need a look. A test should deserialize a payload with "fEntrega": null and check that it yields null, and also check that a real date string still parses to the expected value.